When a second .resx file is imported into a language, for example a French file after the English one, every row whose name matches an existing entry loses its comment. The translated file usually has no comments, so the comments from the neutral file are overwritten with nothing. Importing a translation should update that language's column and keep the comments already there, because those comments are the only context translators get. A comment in the imported file that is not empty should still take effect.

In the import code, each string node from the .resx is matched against the grid rows by the name in colName. When a match is found, the code writes the value into the language's column and also assigns node.Comment to colComments, whatever that comment holds. Translated resource files are often written without comments, so node.Comment is probably null or empty. The second import then wipes out the text the first import put there. The comment column is shared by all languages, but it gets overwritten from whichever file happens to be imported last.

The fix I'm choosing is to assign the comment only when node.Comment is not null or empty. I considered keeping the first comment permanently and ignoring every later one. I decided against it, because a later file can carry a better comment, and the code comment says an existing row gets updated. This guard keeps that update and stops the blanking. The cost is that an import can no longer clear a comment on purpose. I accept that, since an empty comment in a .resx almost always means it was never filled in, not that someone chose to remove it. The explanatory comment above the loop needs rewording so it matches the new rule.

The test should import an English file with value "Hello" and comment "shown first", add French, and then import a French file with "Bonjour" and a null comment. It should check that the first row's French cell reads "Bonjour" and that colComments still reads "shown first". The test class needs a temporary folder for the generated .resx files, created in the constructor and removed in Dispose.